A local variable in the changeset parsing loop has a misspelled, unclear name ("virtional") for the virtual version read from each version node. It should be renamed so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of misspelled local names.

In the loop over the "version" nodes of each changeset node, the code reads the "virtual" attribute into a local called virtional. It then passes that value to the SourceFile constructor in the slot where, per the existing comment, the Bazaar plug-in stores the revision number. The name looks like a typo for "virtual". It hides what the value is, and it sits next to a comment that explains it. I'll rename it to virtualVersion, which matches the attribute and the comment. A bare "virtual" can't be used because it's a C# keyword and would need the @ prefix.

The variable is local to the foreach body, so only its declaration and its single use in the SourceFile call need updating. Nothing outside the method depends on the name. The same kind of cleanup is happening in other files, such as duplurStr and changets. No behaviour changes, so there's nothing new to test. Existing parsing tests should still produce the same SourceFile revision values.